Two boss-fight behaviours need fixing and locking down with tests. A cannon hit by the hammer while the boat shoots from the background should fire one bomb and then stay quiet while it cools down. Today only a second slam during loading is covered, so a slam just after the shot lands could fire again and hit the boat twice. Separately, when the final boss stops high up at the end of its run, it should no longer burn the ground below it.

The cannon test already checks that a slam before the boat starts shooting, or an axe blow, fires nothing, and that a second slam while the cannon loads gives no second bomb. Right after the hammer hit it checks that the cannon's noiraudeTransform object is active 0.7 s later. Nothing checks what happens once that bomb has gone. The cannon's guard probably clears when the projectile goes inactive, so an immediate slam would start a new shot. I want the cooldown to hold, so the fix belongs in the cannon's state handling, not in the test's timing.

For the test, I wait with RunUntil until noiraudeTransform's object goes inactive, with 20 as the bound, then let two frames pass and slam again. After 0.7 s the object must still be inactive. The existing checks still follow: a single "Boat hit : Boat" log line and the boat's life bar at 0.5. Together they show the extra slam did no damage. The comment above the test has to mention the cooldown too.

For the final boss run, the test already checks that the boss reaches `end` within 0.5 and is upright. It never checks the burn emitter there. The burn probably only turns off over the pit, not by height, so it keeps emitting at the high resting point. I will stop the burn once the boss is too high or has stopped. The test asserts that burn.emitters[0].emit is false at the end, and the comment gains "too high to burn".